On the price-tag design screen, the design menu does nothing. Choosing "open design", "save", "save as" or either "restore defaults" entry has no effect. Opening the menu no longer greys out Save when the current design has no name. The price-tag form is broken in the same way: its buttons, its load, and its close-confirmation logic never run. The handler routines are all still in the code but are not reached. These menus and buttons need to work again so users can load, save and reset designs and close the form safely.

The menu routines in this file are mnuC_Click, mnuDefaultA_Click, mnuDefaultB_Click, mnuCOpen_Click, mnuCSave_Click and mnuCSaveAs_Click. Each has the right event signature and real bodies. mnuC_Click turns Save off when strCDesignName is empty, mnuCSave_Click calls WriteCDesign, and the default routines reset the design. None of them carries a Handles clause, though, so nothing connects them to the menu items. The same gap appears on the form routines cmdExplorer_Click, cmdQuit_Click, cmd作成_Click, frmNefuda_Load, FormClosing and FormClosed. Probably no AddHandler calls for them exist anywhere either, but I still need to check the designer and initialization code.

The fix I prefer is to add a Handles clause to each routine rather than writing AddHandler calls in a constructor or Load. It keeps each routine next to its event, and it is the idiom the form code should follow anyway. It does need the controls declared WithEvents. The form's labels are declared that way, and I need to confirm the menu items and buttons are too. If any routine is also wired with AddHandler somewhere, adding Handles would make it fire twice, so I will search for that before the change. mnuC_Click is the subtle one. Its job is to adjust Save before the menu shows, so it belongs on mnuC.DropDownOpening, not Click. Click on a top-level menu item doesn't match that purpose of adjusting the menu before it opens. The form events use MyBase.Load and Me.FormClosing/FormClosed.

A test should check three things. Opening the design menu with no design name disables Save. Each menu item and button runs its routine exactly once. Closing the form triggers the update-confirmation prompt, and the FormClosed cleanup (SetCValues, ClearList) runs. Because mnuC_Click only ever turns Save off, a test should also check that Save comes back on once a named design is loaded, or note that this depends on other code I still need to look at.